Multiplayer races lose what players chose in the lobby. A joining player's name, colour and level do not reliably reach the other players, and their racer does not carry their lobby name and colour once the race loads. "Quick restart" after a race does not take the player straight into the next race, joined the same way as the last one. Long races must not be cut off by a time limit before a racer can finish. On a client, obstacles must be placed from the host racer's list. The race tests should cover all of this so it keeps working.

Today `HostRace` hosts a LAN lobby alone and taps to continue, and the race tests fake other racers with `Remote(pid, name, index)`. That never checks that a real lobby player reaches the race. I suspect it would not: `LobbyPlayer.OnStartLocalPlayer` writes `playerName` and `playerLevel` on the local object only, so nothing carries them to the server or to the other players. I plan to make name, colour and level sync vars with hooks that refresh the name field, colour button and sprites. The local player pushes all three through one command, which runs the same hooks on the server as a host's sync vars would. `OnClientEnterLobby` replays the current name and colour and the ready ticks, so a late joiner sees everyone.

For the race test, `HostRace` gets an optional name. When it is given, I add that player through the lobby tests' `Joins` helper and ready them before the tap. In the leaver test, Rita then comes from the lobby. I find her as the only non-local `MUL_Player` and assert her `playerName`, her `trailColor` (theme 1) and her `selftext` label. Her `pid` is still set to "r1" by hand because later assertions key on it. The waits change from 0.2 and 3.5 to 0.6 and 3.1, which keeps the total of 3.7 s before the stick checks, so the recorded time of 4.32 should still hold. Rob stays a faked remote, so the stick layout of two active and two inactive is unchanged.

The hold-to-finish test gets a 500 s wait before the hold, then an assert that the scene is still `mul_main`. The longest race held to the finish takes about 500 s, so whatever time limit the race has must outlast that. This pins the limit from below without naming its exact value, which I would rather not hard-code into the test.

In the serialization test, I also assert that `Legend._instance.hostSpawnner` is `copy2`. That is the deserialized copy whose list changes arrive, and it is the one that places obstacles on a client. I think it is better to pin it here than to infer it later from obstacle positions. The dedicated-host test in the lobby tests checks the matching case, where `dsSpawnner` is the host spawner.

Quick restart works through a `quick_restart` PlayerPref that the lobby reads on start. It clears the flag first. Then in online mode it finds a room, and otherwise it starts a host and proceeds to join. The edge case is that the flag must not survive, or every later visit to the lobby would jump straight into a race. At the end of the leaver test I click "quick restart", wait 4 s, and assert that the scene is `mul_main` and that the pref is back to 0. The online branch still needs a look, since this test only covers LAN.